Two problems with custom alert tones. Importing a folder of audio files keeps adding tones past the allowed maximum, so the custom tone table can grow beyond its limit. Saving also always reports success to the caller, even after the save-failed error has been shown. Both should respect the real limit and the real outcome.

The save routine already tracks a `succeed` result and shows `P_21_SaveFailed` when it is false. It then returns true anyway, so callers probably go on as if the data were stored. I'll return `succeed` so the return value matches what the user was told. Any caller that reads this result still needs a look, because it may start taking the failure path.

The folder import walks `folder.GetFiles()` and converts and copies every .mp3 or .wav file. It never looks at how many rows `m_tabCustomAlertTone` already holds. I'll check `Rows.Count >= MaxCount` at the top of each iteration and break once the table is full. Checking before each file, not once before the loop, covers a table that fills up partway through the import. A test should pin down a few things. A folder with more files than the free slots stops at exactly `MaxCount`. An already-full table adds nothing. A failed save returns false.